When the caret sits at the very end of a formula row and the user presses forward Delete, the editor does not reliably recognise the end-of-line case. It only does so when the caret column happens to equal the number of trailing characters after the formula tail. As a result, the rules for joining the next row onto this one are applied in the wrong places. Forward delete should be checked against the real end of the row.

The key handler splits lineText with the helper that outputs headLength and tailStart, then derives tailLength as lineText.Length minus tailStart. The backward branch handles column 0. The forward branch is meant to fire when the caret is at the end of the line, but it compares caret's column with tailLength. That is a count, not a position. For a 12-character line with tailStart 9, tailLength is 3, so the guard fires when the caret is at column 3, not at the line end. The genuine end-of-line forward delete then slips past the check on whether row + 1 is a formula row or non-empty.

I will compare the caret column with the column of the position that the model returns for the row, probably its end-of-line position, through the same object used for the row count. I prefer this to computing lineText.Length, because it keeps the check in the editor's own coordinates. The comment on tailLength drops its claim about being compared below. I still need to check whether tailLength is used elsewhere in the method. Tests should cover several cases. Forward delete at the true end of a row with a non-empty next row should be blocked. Forward delete at a column equal to tailLength but short of the end should behave as a normal delete. The last row should stay excluded.